When the wizard pre-fills the user mapping, a source user whose name contains '@' or '.' (for example "alice.smith") can be mapped to the wrong target account. If the target list has both alice@example.com and alice.smith@example.com, the user may end up on alice@example.com, and the migration then sends that user's mail to someone else's mailbox. An account that contains the user's whole name should always win over one that only contains the part before '@' or '.'. The short-name fallback should apply only when nothing matches the whole name.

In the auto-mapping loop, each user in MdaemonUsers is tested against every entry in targetAccounts, and a later match overwrites an earlier one. The first two checks test the full name, case-sensitive and then case-insensitive. If neither hits, the code finds '@' or '.' and then overwrites userName with the part before it. That reassignment is the bug. Once an account misses, every account after it is tested against "alice" instead of "alice.smith", so alice@example.com passes the plain Contains check and takes the mapping. A later alice.smith@example.com also contains "alice" and would still win, which is why the result depends on list order. The fallback can also overwrite a whole-name match found earlier.

I will put the truncated name in its own local, shortName, so userName stays whole for every account. I will also add a per-user matched flag, set by both full-name checks, and allow the fallback only while it is false. A later full-name match can still replace an earlier short-name one, because the full-name checks run unconditionally. Resetting the flag per user keeps users independent. Users with no separator skip the fallback as before. I am keeping the overall last-match-wins scheme and fixing only the precedence and the mutation.

Separately, I will dispose searchUsersExchange after ShowDialog. Its iButtonPressed and strUserName are read afterwards, which is probably fine for plain members, but I should confirm that. The test should create alice.smith@example.com next to an existing alice@example.com, migrate "alice.smith", and check two things: the report row shows the whole-name account, and the messages land there with none in alice@example.com.